Pump selection on the chiller does not work yet. The unit manager never fills the building pump and recirculating pump choices, so the pump selection screen has nothing to show. Saving a chosen pump also does nothing: `SavePump` has an empty body. The manager should list the pumps that suit the cooling condition's building loop flow and head, for each pump option the unit has. Saving a pump and motor choice should write those into the unit's feature string. Until both of these work, a user cannot pick or keep a chiller pump.

Today `SavePump` takes a modified feature string, the selected pump assembly, a motor index and a module ID, and returns at once. Nothing fills `BuildingPumpAssembliesForSelection` or `RecirculatingPumpAssembliesForSelection` either. I need one method that fills both lists. It takes the first operating condition with `IsCooling` set and calls `Pump.PumpManager.ListAvailablePumps` only when `Fs1.UnitOptions` has the matching pump option. Otherwise it leaves that list null. Both lists are sized on the chiller building head and building flow. The pump type comes from the condition, building or recirculating as the scope needs. The module is `ModuleID.Chiller01`, and I pass `Dao` and `Configuration` through.

For saving, I want to follow what `SaveFan` does. First I copy every feature named in `Fs1.GetFeatureNameList()` from the modified string, if one is given. The caller may pass null, so that case must be allowed. Then I add the pump's two feature code/value pairs and the chosen motor's size and type pairs. Each pair goes into both `Fs1` and `Fs1Original`, so the two stay in step. Pairs with an empty code are skipped, because a pump or motor may leave a code blank. I collect everything into one list rather than writing each value by hand. That keeps the order fixed: the copied features come first, and the pump and motor codes win over them. The `moduleID` argument stays unused for now. The motor index must be in range; I don't guard it, so a bad index will throw.

A test should build the sample chiller and check that each list has one pump. It should also check the operating point: the default 36 gpm and 40 ft, a trimmed impeller between the 5.0 in and 5.5 in curves, and the efficiency. Saving with a null string should set F3A–F3D. Saving again with a modified string that drops the recirculating option should clear that option and still write the motor choice.